In the marker inventory, "show combinations" is broken. When the option is on, picking a combination such as \q after \p and asking for its occurrences in the text finds nothing, even though the text has them. The inventory already pairs markers on its own when that option is on. The marker check does not fit that model. Finding instances of a combination should locate the matching places in the text. The check's "Invalid marker" errors should keep naming just the one unknown marker. This matters because combinations are meant for reviewing which paragraph markers follow which.

Today GetReferencesInternal in MarkerCheck reads checksDataSource.MarkerShowCombinations. It keeps a prevParaMarker and, when it is set, builds the inventory text itself as "previous marker" plus a space plus "marker" for paragraph starts. It then compares desiredKey against that built string. The class comment describes this, but the newer doc wording says the inventory pairs each marker with the one before it itself. If that is true, the check is combining on top of a combining inventory. The keys it emits then don't match what the inventory asks for when finding instances of an item like "\q \p", so lookups come back empty. Run shows the strain too. It only reports an error when the whole combined text is invalid and the last space-separated word is also invalid. That workaround exists only because InventoryText could be a pair.

I'd rather not patch the key matching to understand both shapes. The cleaner fix is to make the check report single markers only and leave pairing entirely to the inventory. Then InventoryText is always the bare marker, and desiredKey is compared to the marker. prevParaMarker and the combinations flag leave this method. Run can go back to a plain !IsValid(tts) filter, because the suffix check no longer has anything to split. The error text stays "Invalid marker: {0}" around the single marker. I still need to confirm that the shared inventory code produces combination keys in the same order the finder expects. Whether it pairs character and note markers too, not only paragraph markers, is probably a behaviour change worth a look.

A test should write a short Matthew with a \q paragraph after the opening paragraph. It should turn on MarkerShowCombinations on a ChecksDataSource and initialise MarkerCheck with it. Then it should ask a TextInventoryItemInstanceFinder for the item "\q \p" at MAT 1:1 and expect exactly one hit. The existing invalid-marker expectation for \zz must keep passing.